When a link starts a new main window, the earlier main window stays alive underneath and still reacts to app-wide events such as forms opening or closing, update checks and server waits. The connect form can then appear twice, or stay open after a link opens a base. Only the window that owns the forms should respond.

Today FormStack raises Opened and Closed by invoking the whole delegate, so every subscriber runs. When a link starts a second MainActivity, the first one still lives under it with its handlers attached to these static events, so both windows act on each form change. The same is probably true of CheckUpdate's UpdateAvailable/UpdateUnavailable and DataStorageWrapper's Waiting, so I'll route those through the same filter. One option is to have each window unsubscribe when another starts. But the old window can come back to the front, and it would then need to subscribe again. Filtering when the event is raised keeps subscriptions as they are. Each handler runs only if its Target is not a MainActivity or is the OwnerForm.

Edge cases: a null event must give an empty sequence. A handler written as a lambda that captures locals has a closure as its Target, not the window, so the filter does not catch it. I need to check how the windows subscribe. A test should start with no base connected, see one connect form, view a link to an unknown base and still find exactly one (a new one), then view a link to a real base and find none left.